The cursor-occlusion check in JobManager re-evaluates whether the boss job occupies space in the job queue on every iteration of the job loop, even though the answer never changes within a call. Since the check runs on every mouse-position query, it should do this once per call.

OccludesPosition walks over jobQueue and, for each entry, builds a tip rect and tests the mouse against it. The vertical offset depends on spaceForBoss, which is computed inside the loop from bossJobIndex and GetBossJob(bossJobIndex).showInJobQueue. Nothing in the loop body changes bossJobIndex or the boss job, so the value is the same on every pass. Recomputing it means one GetBossJob call per queued job on every occlusion query, which is wasted work in a hot path.

I will hoist the spaceForBoss computation above the loop and leave the loop otherwise alone. The tipRect construction could move out too, but I am keeping this change minimal. One behavioural edge: with an empty jobQueue, GetBossJob now runs once even though no job is checked. The && short-circuit still guards the bossJobIndex == -1 case. A test should confirm that the occluded regions are the same with the boss job present and shown, present and hidden, and absent.